When a table's worksheet (grid) window is opened under Mono, it comes up empty. The generated columns and rows are missing even though the data is there. The same happens for the alternate worksheet. Both grid windows should show their data as soon as they open, on Mono as well as on .NET.

Right now the worksheet path sets up the grid form and places it with gForms.LocateMe. It casts the form to baseDlg and calls _dlg.Show(). After that it only deals with closing an open form page when _frmIsOpen is set. The alternate path does the same with _altDlg, except that it does not close an open form page after Show. Under Mono the grid throws away its auto-generated columns and rows the first time its window is shown. So whatever binding happened before Show is lost, and the user sees an empty grid.

My fix is to bind again once the window is visible. I call _sheet.LoadData(true) right after _dlg.Show(), and _altSheet.LoadData(true) right after _altDlg.Show(). I'm not trying to delay the first bind until after Show. Other files may rely on the grid already being populated during setup, so an extra reload after Show is less disruptive. On .NET it costs a second load, which should be harmless.

I still need to check what the true argument to LoadData means, probably a forced reload. I also need to confirm it keeps the current position or filter. A test should open both grids and assert that the columns and rows are present once the window is shown.